Calls to the case management session are cluttered with explicit casts to ICaseMgmtSession at every call site, and the same noise appears around follow-up sessions and null arguments. The casts obscure intent. The calls should read plainly while behaving exactly as before.

In this control, the involvement list resolves each remaining relation's case with GetCaseByCaseID, and the open handler fetches a descriptor with GetCaseDescriptorById. Both first cast DDCaseMgmtSession.Session to ICaseMgmtSession. That cast only makes sense if Session is declared as a broader type. Removing the casts compiles only if Session is typed as ICaseMgmtSession, or as something exposing these methods. That typing probably lives with DDCaseMgmtSession and should be confirmed before the casts come out. The same cast pattern recurs in many other places, such as the menu items, tag lookup, SMS recipients and the digest, so the cleanup should go across all of them rather than one file at a time. The same cleanup drops the redundant casts on null arguments and on the follow-up session.

Behaviour in this file does not change. The null check on involvedCase still skips missing cases. The wait cursor is set and reset around Open as before, and it is still not reset if opening throws. There is nothing new for a test to pin down beyond the existing build and tests passing. The risk is in overload resolution, where dropping casts on null arguments could make a call ambiguous. The compiler would report that.